The UI test harness subscribes to Application.ThreadException with a lambda each time it starts and never unsubscribes. Handlers therefore pile up across tests and can record errors into stale harness instances. Teardown should fully detach the harness's exception hook so each test starts clean.

Right now the harness, on its UI thread, creates the polling timer and attaches an anonymous lambda to Application.ThreadException that stores the first exception in handlerError. The cleanup path stops the timer, disposes open forms and pumps DoEvents, but it never detaches that lambda. Because it is anonymous, it cannot be detached at all. Application.ThreadException is static, so every harness instance leaves a handler behind that keeps the old instance alive. Those stale handlers still fire on later exceptions and write into instances nobody reads anymore.

I'll move the body into a named method, OnThreadException, so the same delegate can be removed. Cleanup will unsubscribe it inside the same Run block where the timer stops, so attach and detach happen on the same thread, right before the forms are disposed. The ?? assignment keeps the first error as before. A test should create and tear down two harnesses and check that an exception thrown in the second is reported only by the second.